The music control's equaliser does not keep its bass and mid settings. When the equaliser is set up with bass or mid values, those values never reach the control, and hiding a band does not reset it to zero. A bass level chosen by the user should save and come back after reopening, as treble apparently already does.

In the method that sets band visibility on EqualizerComboBox, the parameters are named bass and mid, the same as the Bass and Mid properties. Visual Basic ignores case, so inside the method `Bass = bass` and `Mid = mid` resolve to the parameters. Each assigns a parameter to itself, and the Else branches' `Bass = 0` and `Mid = 0` only zero the locals. The properties are never written, so incoming values are dropped and hidden bands keep whatever they had before. The fix is to qualify the targets as Me.Bass and Me.Mid in both branches. I could rename the parameters instead, but that would change a signature callers may use by name. Qualifying keeps the call shape and makes it clear which side is the property. Treble probably avoids the problem through different naming, but I should check that it sets its property too.

The existing editor test exercises the treble list, which hides this bug. I'll switch it to set tbBass to "-4", apply, reopen, and assert that the single MML's eq_bass is -4. That pins down that a bass choice survives the round trip.